The operation control in the launcher UI misbehaves depending on binding order. If CommandStatus is set before CommandList is bound, the button never gets its label and command. If the list has no command matching the current status, or the list is still null, the control throws instead of just showing an empty button. The button should always reflect the current status and list, and missing pieces should be tolerated.

Today, CommandListProperty is registered with a PropertyMetadata that has no change callback. The button is set up only from CommandStatusChanged. When the status is Install, Open or Update, that handler calls CommandList.First on a matching Identifier and then SetButton, which reads oc.DisplayName and oc.Command. So if XAML applies the status before the list, the lookup runs against a null or incomplete list, and a later list assignment never triggers a re-evaluation. First throws when nothing matches, and SetButton would dereference null. I'll give CommandList a change callback that calls CommandStatusChanged with the current CommandStatus as both old and new value, so the existing logic reruns without duplicating it.

I'll switch First to FirstOrDefault and make SetButton null-tolerant, so a missing command clears ButtonContent and Command instead of crashing. A null CommandList still needs a look, because FirstOrDefault on null throws. The handler may need a null guard. The font weight converter likewise should tolerate a null value while bindings settle. Tests should set status first and list second and check the button, and also cover a status with no matching command.